When a fee row's calculation base (qfjs) in the cost summary table uses an iif expression whose branch has its own parentheses, such as iif(rgf>100,rgf,(rgf+clf)), the fee is not computed correctly. Measure fees defined this way should follow the chosen branch exactly.

The test sets the base for code 'csf1' to iif(rgf>100,rgf,(rgf+clf)). With labour (rgf) at 90 the else branch applies, so the fee should be (rgf+clf) × 12% = 10.95. The shortcoming is probably in how ComputeTotal turns qfjs into an evaluable expression. When it substitutes the fee codes or splits the iif arguments on commas and brackets, it likely drops or mismatches the branch's own parentheses. That would make the result either wrong or impossible to evaluate. The fix belongs in that expression handling, not in the test data. It has to keep a branch's parentheses as written and treat nested brackets correctly when locating each argument.

The test changes the fee table, clears Common.m_blnLoadedFl so the fee rates reload, and recomputes. It then reads dej for zmid '102' with fybbl '2' from cost_tj_tjbls. It should confirm the value is exactly 10.95, which shows both the branch choice and the preserved grouping.